Changing the firmware version more than once in the configurator corrupts the DI1 and DI2 option lists. After picking an older version, options such as Kitchen1, Kitchen2, Userdefined1 and Userdefined2 do not come back when a newer version is picked, and a repeated trim can remove the wrong entries. Each version should always show its correct list, whatever version was selected before.

In the FirmwareVersion setter, I build the DI1 and DI2 collections from di1.CollectionItems and di2.CollectionItems, then trim them by version. For IsVersion269 that means four removals at index 8, which takes 12 items down to 8. The trimmed collection probably gets written back into the managers, so the next version change starts from the already-shortened list. That needs a look to confirm. If it holds, going from 269 to 300 cannot restore the removed items. Applying 269 a second time would start from 8 items, so the removals at index 8 would probably fail, or with other trims hit the wrong entries.

I'll fix this by keeping a copy of each manager's full item list, taken in the constructor right after the managers are created. Each version change then trims a fresh copy of that full list. I considered recreating Di1ViewModelManager and Di2ViewModelManager on every change. I prefer not to, because other code may hold on to those managers, and the item view models would lose their state. The snapshot holds the same item instances as the managers, which is what I want. It is a separate List, so trimming the observable copy never touches it. A test should switch 269 to 300 and get all 12 items back. It should also apply 269 twice and still get exactly 8 items, with the Kitchen and Userdefined entries gone.